The PositionController device in the engineering devices namespace looks up its RPC node using a device-kind identifier that other RPC device services no longer use. The door, device-state and dosing module services now cast from a single shared RPC device type enumeration. The position controller should do the same, so that every device service resolves its node through one consistent source and the project builds and behaves uniformly.

In its start routine the position controller calls rpcDeviceLookup.Lookup twice with (short)MotionDeviceKind.PositionControl. The first call passes an extra 0 and keeps only devices whose DeviceType is in _deviceTypesToConnect, and exactly one match is required. If the count is not 1, a second lookup without the 0 decides the failure. If any matching device shows up there, the result is InitializationError, otherwise Unavailable. The neighbouring services for Door, DeviceState and ModulusDosing now cast from RpcDeviceType, so I switch both calls here to (short)RpcDeviceType.PositionControl. That keeps the key identical across services and probably lets the older MotionDeviceKind go. I still need to check that the numeric value of PositionControl is the same in both enums, since the lookup only sees the short.

The filtering, the count check and the way the failure reason is chosen all stay as they are. I also add a namespace alias Devices inside the namespace block, as other files in this change do, so the namespace can be named explicitly where a type name clashes with it. A test should pin down three outcomes: one matching device starts successfully, no match anywhere returns Unavailable, and a match only in the lookup without the 0 returns InitializationError.